Two bugs in the port configuration grid. When a port's FilterEnable changes, the Filters column's filter list is never refreshed, so it shows stale values. A click that lands on the grid while no column is current can throw a null reference exception. Both should behave correctly.

The property-change handler switches on the property name and rebuilds each column's filter list. For example, it groups the current controller's ports by a property and passes the distinct keys to GetFilterList. The branch that rebuilds Filters is keyed on the literal "Filters". The existing comment admits that this is not a property name, so the branch probably never fires when a port's FilterEnable changes. The grouping in that branch is already by x.FilterEnable, so the right key is "FilterEnable". The rebuild and the RaisePropertyChanged("Filters") call should stay as they are. I will also drop the misleading comment. A test should change FilterEnable on a port and check that Filters is recomputed and the change notification is raised.

Separately, the mouse handler reads dgdPortConfig.CurrentColumn.SortMemberPath before it checks the cell. CurrentColumn can be null when no column is current, and then the handler throws. A null-conditional access makes the comparison false in that case, so the PhysicalAddress editor just doesn't open. The cell null and IsMouseOver checks stay as they are.